Checking whether a path is writable currently destroys any file that already exists there: its contents are wiped and the file is deleted. The check should report write access without touching an existing file, and still leave nothing behind when the path is new.

Right now the probe opens a FileStream on the target path with FileMode.Create and DeleteOnClose. FileMode.Create truncates an existing file. DeleteOnClose then removes it when the using block ends. So asking "can I write here?" about a real file erases it. The probe only makes sense as a throwaway file. Switching to OpenOrCreate would not help, because DeleteOnClose would still delete a file that was already there.

I will split the two cases. If File.Exists reports the file, I open it with FileMode.Open and FileAccess.Write, with no truncation, and return true. A read-only or locked file throws, and the existing catch turns that into false. Otherwise I create the probe with FileMode.CreateNew so it can never clobber anything. If a file appears between the existence check and the create, CreateNew throws and the method returns false rather than deleting someone's file. Tests should pin down three things. An existing file keeps its contents and still exists afterwards. A new path reports true and leaves no file. A read-only existing file reports false.